This controller model's members (Programmable, GetPVTType, GetProcessData, the menu and edit handlers, Backup and the rest) do not answer when code holds the instrument through its shared base type. Code working with a generic instrument cannot reach this model's real behaviour without knowing its concrete class. Calls made that way should reach what this model actually does, with no change in what each member returns.

The analog input calibration entry under the Calibration menu should also open the shared PVT analog-board calibration screen for this device, in place of the older BrasaTec-specific one.

Today every model-facing member in this class is a plain public method: Programmable, ProgramBuffer, GetPVTType, ActiveLoops, GetSPPType, the process, IP and recipe accessors, the three GetMenuItems overloads, GetDefaultMenu, GetMenuDetails, GetSubmenuDetails, EditMenuItem, Degree, DisplayDataEx, the Edit* handlers, BackupPoll, DoNotRestore and Backup. The base class is now gaining a "Model interface" region of virtual members with neutral defaults. Those defaults are false, 0, an empty list, PVTType.carbon, SPPType.furnace, 24000 for GenericOffset and -1 for SetFactoryDefaultOffset. If I leave these methods non-virtual, each one only hides the base member. A call through a base-typed reference then lands on the default, not on this model's code. That fails silently and only shows as a compiler warning about hiding, so every matching member has to be marked override.

I could mark them new instead, or put an interface on each model. The new modifier keeps the hiding problem. A separate interface repeats what the base class already declares, and the models already share a base. Virtual members on the base with per-model overrides is the path the sibling models are taking: the 9120 and the programmable model get the same treatment. So I follow it here.

Signatures must match the base exactly, or override will not compile. GetSPPType here returns SPPType through the BrasaTec.Recipe using, which is the same type the base names in full. The three GetMenuItems overloads each need a base counterpart, and so do the ones the base region declares. For GetSubmenuDetails, EditMenuItem, Degree, DisplayDataEx, AuxAnalogInputData, EditSetpoint, EditAutoManual, EditOutput, EditDataEx, BackupPoll, DoNotRestore and Backup, I still need to confirm matching virtual declarations exist further down the base region. This class does not define GetValveDP, the Generic* members, GenericOffset or SetFactoryDefaultOffset, so it inherits the base defaults for those. I should check those defaults agree with whatever the old dispatch code answered for this model. The base comment says the defaults mirror what Interface returns for an unknown type, so that dispatcher probably has a per-type switch. It can probably shrink to a virtual call, but it needs a look.

No body changes apart from calibration. GetPVTType still casts the raw register without a range check. ActiveLoops still reports 3 for dual-loop types and 1 for everything else. SoakTime and ProgrammerAlarm still return 0. The recipe control methods remain empty.

In EditMenuItem, the AI calibration case adds BrasaTec9100.MY_ID to the pollmap and calls UpdatePollmap, as before. After that it now constructs the PVT analog-board calibration form with the data array by reference and the device ID, instead of frmBrasaTecAICalibration with the login level. The login level is no longer passed, so any access gating that form did by level has to be handled elsewhere or accepted as gone. Passing data by ref means the form works on the same buffer EditMenuItem received. The JalriTec using is needed for the new base members and probably for that form.

A test should hold this instrument as its base type and check the real answers come back. Programmable should be false and GetSPPType should be sequential, not the base's furnace. GetPVTType should return the raw cast of the register. ActiveLoops should give 3 for a dual-loop code and 1 for an unknown code. Members this model does not override should return the documented base defaults. Beyond that, a build with warnings treated as errors should show no remaining hiding warnings in this class.